When withdrawal-first prefunded loans are in effect and the requested loan fits within the withdrawal-first amount, the illustration pins the net loan to the scheduled amount even when no loan is available. That yields a bogus net loan and a negative tax. This case should not take the gross-up path.

Today the branch fires whenever Prefunded_Loans_Type equals WD_First and Requested_Loan_Amount is at most WD_first_loan. It then sets After_Tax_Loan to Scheduled_Loans_Amount and computes Taxes_on_Loan as the rounded difference Available_Loan minus After_Tax_Loan. The comment describes the "full gross-up fit" case, where available gross covers the scheduled net and tax is the remainder. If Available_Loan is zero, for example when the policy has no loan capacity that year, the branch still reports the full scheduled amount as the net loan. Tax then comes out as the negative of that amount, which is nonsense.

I'll add a requirement that Available_Loan is greater than Zero, so a year with no available loan goes past this branch to whatever handling follows it. That later path still needs a look to confirm it gives zero loan and zero tax. I prefer this guard over clamping tax to zero because clamping would still report a net loan that doesn't exist. A small positive Available_Loan still enters the branch. Tests should check that a WD_First case with zero available loan does not get the scheduled amount or a negative tax. The existing 1257/1000 example should still give 257.